The image-path setting for the mini-program QR code is spelled "SamllImage" on the shared app configuration. It is assigned this way in each market-specific branch that sets per-brand values. Several other identifiers in the project carry similar typos: payment popup names, the user-info popup, the download progress element, the "StratMake" method and some field names. These misspellings make the code harder to search, read and extend, and they invite new mistakes. The setting should be spelled correctly everywhere, with the same values kept per brand. This file should follow the corrected spelling and still build.

In this file, each market branch overwrites a set of static values on APP. These include WXAppId, WXAppKey, KefuImage, the mini-program QR code path, LogoImage and the advertisement URLs. The QR code path is written to a member named SamllImage in four branches, with applets2.jpg, applets4.jpg, applets7.png and applets3.png. The name is a plain misspelling of "Small". The declaration in the common configuration class is being renamed to SmallImage, default applets1.png. Once that happens, every assignment here that still uses the old name stops compiling.

A compatibility alias is an option here: keep SamllImage as a forwarding property and mark it obsolete. I don't think it's worth it. The member is a public static field on an internal app configuration class, not part of an external API. An alias would also leave two names for one value, which is exactly the confusion this cleanup is meant to remove. So I rename the field and update each call site directly. The same goes for the parallel renames in other files: payPopupFalse and payPopupTrue, showChooseUserInfoPopup, showDownloadProgress, StartMake, zdyLanguage and xmtContent.

This file needs only the member name changed. The paths, the Chinese trailing comments and the surrounding assignments stay as they are, so each brand keeps its own QR image. I still need to search the whole project for any remaining SamllImage reference. XAML bindings and code-behind that read it to set an image source are likely places. XAML uses names by string, so a stale reference might fail only at runtime, not at compile time. The same check applies to the renamed popup and progress elements, whose x:Name attributes in markup must match the new code-behind names.

Tests should pin that behaviour doesn't change. The test for the streaming make path is already being renamed to match StartMake. A useful check for this file would be that, after the market-selection logic runs for a given branch, APP.SmallImage holds that branch's path. The default applets1.png should remain when no branch overrides it. Beyond that, a clean build is the main confirmation that every reference was updated.